In the event validation panel, events whose activity belongs to a project, contract or service do not reliably lead back to their parent. Jumping to the parent object may do nothing or open the wrong view. The parent index comes out as -1. The project id is not passed on for project activities. The type comparisons should match the way the parent object type is stored on activities and activity groups. Also, when an event of an unknown type is opened, the message does not say which type it was. It should name the type and belong to the panel.

Right now the panel compares actEvRow.parentObjectType against objectT.Project, objectT.Contract and objectT.Service. It does this in four places: the switch that opens the parent view, the method that maps the parent to 1, 2, 3 or -1, and the two places that set activateProjectId on cShowActivityDetails. The enum has both a lowercase and a capitalised member for each of these three types; the display-name table lists both. The data that feeds these rows writes the lowercase members, (int)objectT.project, contract and service, into parentObjectType. If the capitalised members carry different numbers, and that is probably why the behaviour is broken, none of these branches ever matches. Then the switch falls through and the mapping returns -1.

I will switch all four places to the lowercase members, so the panel compares against the same values that are written. The other option would be to convert the stored value somewhere. That keeps two meanings of one column alive and hides the mismatch. I will keep the capitalised members as they are, because other code may still use them. I still need to search for other readers of parentObjectType that compare against the capitalised names.

The project branch has an edge case. The activity view only opens when activateProjectId is set and a ShowActivity handler is registered. Otherwise it falls back to ShowProject. Until now activateProjectId was never set for these rows, and the project case never matched, so neither the activity view nor the fallback ran. After the fix, the activity view becomes the normal path, and both branches need testing. Parent types other than the three still do nothing in the switch and still map to -1.

In the default case of the event type switch, the message gets the panel as owner and actEvRow.eventType as an argument. The resource string probably has no placeholder yet, so it needs one for the type. Tests should pin the mapping: an activity under a contract gives 2, a project gives 1 with activateProjectId equal to parentObjectId, a service gives 3, and any other type gives -1.